The wrapper gives callers no typed way to express how a contact's full name is formatted. The organization stores this as a numeric fullnameconventioncode, so callers must hard-code magic integers. I want a strongly typed name-format option whose values match those codes exactly.

The enums region of this namespace currently holds types such as TELVELORAuthenticationType, but nothing for full-name display. Anything that reads or writes the organization's fullnameconventioncode has to deal in raw integers, and it is easy to swap two of the similar layouts. I am adding an enum whose members carry explicit values 0 through 7, one for each convention: last-comma-first, first only, variants with middle initial or full middle name, last-first, and last-together-first. I pin the numbers explicitly rather than relying on declaration order, so that a later reordering cannot silently change what gets sent to the server.

Other code probably needs updating to use the enum, such as wherever the organization settings are read or a full name is composed. That still needs a look. A test should assert that each member's integer equals its documented code. It should also check how an out-of-range code from the server is handled, probably by casting through and validating with Enum.IsDefined.